The standings views show a per-team count column fed from a field called `Status`, and the group rows use `MatchCount`. The number is meant to be boards played, but the names hide that, and a team is treated as empty when its status is 0. The count and the "empty" test should say plainly that they mean boards played, so readers and later code agree on what the column shows.

Today the team row sets `isEmpty` from `team.Status == 0` and prints `team.Status` in the Count cell. The group row prints `group.MatchCount`. In the entry class, `IsEmpty()` checks `Bye || Status == 0 && string.IsNullOrWhiteSpace(Contact)`. The data is already a board count, and its name is what misleads. So I am renaming the field to `BoardsPlayed` and pointing every reader at it, instead of keeping `Status` and adding comments. In this view, empty still means a team that has played no boards: it gets a blank percentage, no trend and no pace. This test differs from `IsEmpty()`, which counts any bye as empty and otherwise also needs a blank contact. I am keeping the two apart on purpose and not replacing one with the other.

The rename crosses files. The grid builder's per-table cells and its totals column need updating, along with its comment about column order. The field declaration and the doc comment on `IsEmpty()` change too. Other users of `Status` and `MatchCount` probably remain elsewhere and still need a search. A test should check three things. A team with zero boards renders empty. A team with boards shows its count and percentage. The group Count equals the group's boards played.